The host's Login scene cannot carry the party and matchmaking flow. Its lobby has a battle tab, but that tab is an empty placeholder with no party panel behind it. The match-starting dialog has no team lineups, and the hero inventory has no preview images. After logging in, picking a hero and opening the battle tab, the game's party code has nothing to drive: no member slots, no invite, join or details dialogs, and no red and blue lineups. The scene needs these objects so party tests can run the real client code against the server and the realtime tree.

In this scene description the lobby's `_lobbyScreenList` makes the battle entry a bare object, `'=-BattleScreen:'`. As far as I can read the notation, that is an inactive object with no component. `-BattleMatchStarting` is listed with no fields set, and `UIHeroInventory` only gets `previewHero` and `tabButtonGroup`. So any client code that opens the battle tab, builds a party or shows the match lineup reaches for references the scene never wires. That explains why the party jobs cannot run in the Login scene today.

The fix is to describe those objects, and the `Parts` dictionary already fits the job. `HeroTabs` shows the pattern: a named fragment referenced with `'=Name'` and expanded wherever it is used. I will point the lobby's battle entry at a `BattleScreen` part carrying `BattlePanel2` with its `_partyView`. That part holds four `PartyItem` slots, each with a `_memberIcon`. It also holds the invite, join and member-details dialogs as `-`-prefixed entries, which I read as starting inactive, like the other hidden screens.

I could inline all of this in the lobby string, but it nests three or four levels deep and would be unreadable. Parts also let the four slots share one definition. `LineupRed` and `LineupBlue` are identical `PartyLineup` definitions under separate keys. I keep them separate probably so the two lineup objects get distinct names, assuming names come from the key, and so the two sides can be told apart in screen output. Both reuse `LineupSlot`, with `MemberIconLineup` as its icon. `BattleMatchStarting` then wires `partyLineup` to red and `partyLineupOpponent` to blue. `UIHeroInventory` gains two `RawImage` previews, which the inventory code probably indexes when a hero is selected.

One edge worth checking is that the battle screen reference no longer carries the `-` prefix, so it may begin active. I expect `MainLobbyView` to switch screens through its toggles anyway, but I still need to confirm nothing misbehaves with two screens active at once. The slot count of four has to match what `PartyView` and `PartyLineup` expect for a full party. If it doesn't, a full party would index past the list. The field names must exactly match the serialized fields on those components, or the wiring silently does nothing.

A new party test class will exercise this. It logs in a device user with a named hero and three equipped skills, opens the battle tab, and plays other members by writing into `parties/<id>/players` in the realtime tree. It should pin down that the party view fills slots with member names, that the dialogs open when needed, and that both lineups populate when a match starts. Its teardown must reset `PartyManager`, the matchmaking state and notifications so later tests start clean.